Several identifiers in the UI library are misspelled: the standby overlay elements are called "stanby…", a local size variable is "cotentSize", and a dialog helper is "ResetKeyboardForcus". The typos make the code harder to search and read. Correct the spellings everywhere they occur, with no change in behaviour.

This control shows or hides a standby overlay through elements named stanbyCanvas, stanbyCanvasText and stanbyCanvasImage. The constructor path makes the canvas visible. The mouse and touch drag handlers collapse it. SetTextClipView writes the text, and CollapsedImage hides the image. The only problem is the missing "d". Anyone grepping for "standby" misses these elements. I am correcting the spelling rather than adding aliases, because aliases would leave two names for one element. The names are probably declared as x:Name in this control's XAML, so the markup has to be renamed in the same pass or the generated fields will not match and the build breaks. I should also check for bindings, styles or other code that refer to the old names by string.

In the same pass I am fixing cotentSize in the scroll handler and ResetKeyboardForcus in the dialog. ResetKeyboardForcus is private, and its callers in Dialog_Activated and the keyboard path are updated with it. Behaviour must not change. A build succeeding is the main check. A quick test that the standby canvas still collapses on drag and that SetTextClipView still updates the text would confirm the renamed names are wired up.